The roles panel's column list and role-variables list cannot be located by name, so tests cannot drive them. Both lists need stable names, so that a test can choose columns, assign them to roles, remove a variable and check the generated code.

The roles panel builds its controls in code and sets bounds, selection mode and handlers on them. Neither m_Columns, the multi-extended column ListBox, nor m_Variables, the list of variables assigned to the selected role, has a Name. Controls.Find with searchAllChildren cannot reach them, so the test harness cannot select columns or inspect what a role holds. The other panel tests already find controls by name, such as "SLSCtl", so naming these lists fits that pattern better than exposing the private fields or adding accessors just for tests. I use "columnsCtl" and "roleVariablesCtl". The names must be unique within the panel, because Find returns every match and the test takes the first one.

The test should cover several behaviours together. The five FITNESS columns appear in the list. The single-variable dependent role keeps only one of two selected columns. Assigning to RoleINDEP shows one item, and the generated code contains "MODEL Age = RunTime". Removing the selected variable empties both the role and the list.